In the server list code, some names say the wrong thing. The private helper called after a refresh is named as if it sorts the list, but it only reparses each server's comment. The existing-host variable in addServer is an unclear "hd2". Rename both to match what they do, with no change in behaviour.

Right now addServer loops over _servers and matches an incoming HostData by ip[0] and port. On a match it copies connectedPlayers, playerLimit and comment onto the stored entry, here called hd2, marks that entry alive, and returns. After a refresh, _sortList runs, but all it does is call update() on each ServerInfo. Its own doc comment admits that it does not reorder anything. A reader seeing the call would expect the list order to change, so I rename it to _updateServers and reword the comment to say that the list keeps its order. I also rename hd2 to storedHost so the copy direction is obvious.

ServerInfo implements IComparable, so I could make the method actually sort instead. That would change the order in which rows show on screen, which is a behaviour change and not what I want here. The method is private, but I still need to check that every call inside the class is renamed. Matching variable renames go in alongside in the server info and list state code. Tests should confirm nothing changed. Re-adding a known host should update its fields in place without adding a duplicate entry, and a refresh should leave the list order as it was.